When opening a view fails on the network, the next attempt to open that same view should open it anew and deliver the object's values through its polls. Today there is no way to cover this in the tests. The fake Turnkey server always answers, so a failed open can't be staged. That leaves the recovery path with no test.

The fake server handler records each request's path and body under a lock. It then picks an answer by matching the path against the known endpoints, such as "/Turnkey/GlobalActionsMeta2". It never fails, so a test has no way to imitate a network error on an open call. I want a one-shot failure that a test arms for a specific path. After the request is recorded, if the path equals that target, I clear it and throw an HttpRequestException, which is what HttpClient surfaces for a dropped connection. Clearing it before the throw means only the next matching request fails and later retries succeed. The request is still logged, so tests that inspect Requests see the failed attempt.

The matching is exact against the path without the query string. Tests therefore set the bare path, for example "/api/Open". The view test should first assert that GetViewClientFor for PersonView "42" throws. It should then check that a second call returns a client with VM id "vm1" and that the polled Name eventually reads "Ada". That proves the failed open did not leave a stale or broken entry behind. Whether the view data service currently caches the failed task is something I still need to look at.